The CAN channel wrapper keeps a stale or misleading handle value. Before any open it holds 0, which looks like a valid handle. After a failed open or an explicit close, the old number stays. Code that checks whether a channel is open can then act on a handle that is not valid. The handle should read as "not open" in all of these cases.

At present _CanHandle is declared with no initializer, so it starts at 0. The catch path in the open routine already guards with _CanHandle >= 0 before calling canlibCLSNET.Canlib.canClose. That guard passes for 0, so with a fresh object it can try to close handle 0, which was never opened. After that close the field still holds the old value. The close method swallows any exception and also leaves the old number in place. Later checks, and a second close, then treat a dead handle as live.

I will use -1 as the sentinel, since the existing >= 0 check already relies on that convention. The field is initialized to -1. It is reset to -1 after the close in the failed-open path, before the rethrow. It is also reset at the end of the close method, outside the try/catch, so it is cleared even when canClose throws. Other users of _CanHandle probably need a look to confirm that they test for >= 0.

A test should check three things: a new instance does not close handle 0 on a failed open, the handle is -1 after the open throws, and calling close twice does not reuse the old handle.